There are two test classes named SchedeTests, and each one has its own private helper. The helper opens the main window and clicks the Items radio button for a given sheet. Each class also repeats the same steps for the print-preview check: open the preview, match its document to the chosen sheet, render the pages, and expect exactly one. These copies can drift apart, and every new sheet test has to copy them again. The wanted outcome is one shared way to start on a chosen sheet and to get its single previewed page. The tests should keep checking exactly what they check now.

Today each SchedeTests class defines a private Shared Avvia(item). It calls Ambiente.Avvia() and then clicks GroupBox3's "RadioButton" & item through PerformClick. In each Anteprima_MostraLaSchedaScelta, the test presses toolbar button 2 inside Ambiente.Dialogo. It fetches the "Item_" & item document with Ambiente.Documento and asserts it is the same object as the PrintPreviewDialog's Document. Then it renders the pages with Ambiente.Pagine and asserts there is exactly one. Only after all that do the sheet-specific colour checks start. Both files hold the same text, so the shared environment class is the natural home for it.

I'll add an Avvia(item) overload to Ambiente next to the existing parameterless Avvia. I'll also add Anteprima(f, item), which does the press, the identity check and the one-page check, and returns that page as a Bitmap. An overload is a better fit than a base class or a module for the tests. It keeps the call site reading Ambiente.Avvia(item) like the other helpers, and Ambiente already owns Dialogo, Documento, Pagine and Premi. The Assert.Same and Assert.Equal calls move into Ambiente, so it has to see Assert and PrintDocument. That needs a look at its imports. Once the preview code leaves the test files, their System.Drawing.Printing import is unused and can go.

Every call site moves over, including the Intestazione test that uses Avvia(1). In one file Mostra takes the returned page directly. In the other, a local `pagina` replaces pagine(0) for the blue, green, red and grey counts. The behaviour under test stays the same: the same item range through InlineData, the same one-page expectation and the same colour thresholds. A failing preview still fails inside the helper with the same assertions, just from a shared location. The existing theories serve as the check.